The live status test does not exercise the map the way the app really runs. It starts its own local HTTP server that returns a fixed feed string, builds a map scene by hand, and invents lifts that the sample area does not contain. Because of that, it cannot tell us whether the app, opened from the start, actually reads the sample's status feed that the host serves. The test should open the sample map normally. It should check that the served feed gives the area's real lifts and pistes their statuses and gives the lifts their icons, and that switching live status off removes those icons.

Right now the lift status test uses a LocalHttpServer whose handler always answers 200 with an inline JSON. The JSON lists lift 101 as open from 08:30 to 16:05 and lift 102 as closed, with empty pistes. The test wires a controller through Map(world, server.Address), creates three fake lifts with Lift(...), forces a retrieve, and asserts the request path "GET /status/Sampleland-SampleValley.json". It then checks formatted hours and icons, and it checks that an unlisted lift gets no icon. It passes without any of the real startup path being involved, so a broken feed location or a controller that is never pointed at the host would go unnoticed.

The sample's feeds now live in the bucket under a status folder. The bucket's server serves them, and the map's live status controllers are pointed at that address. So the honest test is to call MapApp.Start(world), assert MapApp.Open(), and take the controller from Terrascope.Instance.LiveStatusController rather than one I build myself. I wait with MapApp.RunUntil for IsDataRetrieved. I could keep a fake server and only swap the start-up, but then I would still not be checking the served file. I also considered keeping the request-path assertion, but with no test server there is nothing to record requests, so that check goes.

The expected values come from the sample feed. Lift 21 is open 08:30 to 16:30, so its formatted hours should read "8:30 - 16:30", with the leading zero dropped as before. Lift 22 is closed. The old feed had no pistes at all, so piste 13 being closed now covers piste status too. For icons I no longer invent lifts. I take the Line.Uid of every lift in Terrascope.Instance.LiftManager.Lifts and assert that there are exactly 2. That count guards against an empty list making the later Assert.All pass without checking anything. Every one of those lifts should have an icon. The old "unlisted lift has no icon" case has no natural counterpart, because both sample lifts are in the feed, so I drop it. Turning LiveStatusEnabled off should remove the icon for every lift, not only one. The test gets a new name and a summary comment describing it as the served feed giving the map's lifts and pistes their status.

For this to work, the sample's feed must be written into the bucket and the controllers pointed at it during start-up. That is probably handled by the host's status feed helper. The sample's lift and piste content ids must also match 21, 22 and 13. The Map and Lift helpers and the Host using in this file may become unused, and I should check whether other tests still need them.